When a player has two map stars left and uses the map hint, the test only checks that the camera lands near one of them. It says nothing about whether repeated hints move the camera to the other star, including the last one. I want the test to show that hints reach every remaining star, with exact camera positions. A hint that never points at the final star leaves the player stuck looking for it.

Right now the "last two map stars" scenario taps StarsBar and MapHints once, dumps Main Camera, and matches the camera x against a loose regex: -18 or anything from 15 to 18 with two decimals. That passes as long as the first hint lands somewhere plausible. It says nothing about whether the hint cycles, or whether a later hint can ever point at the other star. The comment claims the hint moves the camera "to one", and that is all it proves. The scenario is seeded with AvailableStars "[1,4]", so there are two targets.

I plan to repeat the hint sequence three times with string.Concat over Enumerable.Repeat, dumping Main Camera after each one. Then I assert that both "-18.00" and "18.00" appear, each at y "2.50", somewhere in the output. Three passes over two targets should include both if the hint cycles or alternates. Checking exact strings rather than a range pins the real positions. Both asserts run over the whole output, so the order of visits is not fixed. That is intended, because a hint could legitimately start with either star. The star taps, egg checks and prefs stay as they are. I should confirm that Enumerable is available through an existing System.Linq import, and that a third hint does nothing odd, such as closing the popup.